In the touch-enabled editors sample, the test for adding editor buttons only counts the entries in the ButtonsRight and ButtonsLeft collections. It never checks that buttons actually appear on the text editor, that its text starts to the right of them, or that they are gone once the buttons are toggled off. The test should cover that visible behaviour as well.

Right now the test asserts one entry each in ultraTextEditor.ButtonsRight, ultraCombo.ButtonsRight and ultraMaskedEdit.ButtonsLeft. After toggling ultraCheckEditor_AddButtonRightLeft, it asserts that ultraTextEditor.ButtonsLeft and ultraMaskedEdit.ButtonsRight are empty. Those checks pass even if the editor never turns the collection entries into on-screen buttons, or lays them out over the text. I want the test to look at the rendered result.

So I take the UltraTextEditor and collect its child Button controls, ordered by Left. There should be exactly two, one per side. The character at index 0 should start at or past the right edge of the leftmost button, which is what GetPositionFromCharIndex(0).X >= shown[0].Right checks. After the toggle, no Button children should remain, so stale controls are caught too. This probably depends on the editor creating real Button children and shifting its text inset to make room. That part of the editor still needs a look before I rely on it.